No test checks that the game really talks to the server. A new session should log in, and calls buffered during play, such as a parameter change or tutorial progress, should be posted when the app pauses. A regression here silently loses player data, so this path needs a test that fails when it breaks.

The existing tests check local effects only, such as PlayerPrefs and Flurry tags. Nothing shows whether the login request or the buffered posts ever reach the fake server that `Play` hosts. I want a test that starts the game and waits for "NewVillage". It then sets a parameter with `ServerCall.SetParameter` and sends `OnApplicationPause` to every object. After that it waits until the server log holds a "post setparameter" line with the parameter and value. Once that line is there, it checks for a "get login" line, a "post settutorialpoint" line and an empty `Engine.exceptions`. The server probably appends to `Play.Server.Log` from its own thread, so I read the log through a helper that copies it while holding a lock on the log itself.

`Play.Until` currently gives up after a fixed number of frames. Frames run much faster than real replies arrive, so the wait ends on frames alone. I change it to keep going until the frame budget is spent and at least 5 seconds have passed. It sleeps 1 ms per frame so the server thread can make progress. When it times out, it also prints `Engine.exceptions`, which makes failures easier to diagnose. The test needs System.Linq.